The scripted player can't do a few things a real person does. It can't hold several keys at once, like the Left Shift + Q + R debug skip. It can't move the mouse to look around. It can't run as a development build. Pointing in the free camera mode snaps the camera straight at the target instead of turning the view through the mouse. Dragging the rules board "up" or "down" shifts the mouse by a fixed pixel amount, so it doesn't work when the view is locked.

Tests currently poke input state and Debug.isDebugBuild by hand to get around these gaps.

What is wanted:
- Key chords joined by "+" in key and hold lines.
- A "look <dx> <dy>" line.
- A "--development" option.
- Pointing and dragging that behave the same way in both camera modes.

Here is what the host does today. Key takes a single name. If it is a KeyCode it sets the key down and up around a Step, and it submits the focused field on Return. Otherwise it presses and releases a MainInputActions action. Hold also handles one key or action. If neither fits, it holds the pointer on a UI control or a world object. So the debug-skip test has to hold LeftShift and Q through InputFeed itself, set Debug.isDebugBuild by hand, and remember to undo all of it. I want a chord like LeftShift+Q+R. Every part but the last is pressed and held for a frame. The last is then tapped, and everything is released. For Hold, all parts are pressed for the whole duration. Both need the same "press or release a key or action by name" step, so I'll factor that into one helper. In Hold, the whole name counts as keys only when every part is a KeyCode or contains a slash. Otherwise it still falls through to the pointer paths.

Pointing is the deeper problem. In the locked-cursor (free camera) mode, Point calls camera.transform.LookAt and centres the mouse. That bypasses PlayerLook completely, so it tests nothing of how a player actually turns. I'd rather move the mouse and let PlayerLook turn the view. That needs a Look(dx, dy) that does two things. It moves the mouse position, clamped to the screen, so the static camera mode sees the pointer move. It also sets MouseDelta for one Step. Whether InputFeed clears the delta after that frame still needs a look, because the level 3/4 test used to zero it by hand.

On top of Look, TurnTo compares yaw and pitch between the camera's forward and the direction to the target. It wraps the yaw difference into ±180 and calls Look with 5 pixels per degree. I believe that ratio matches PlayerLook's default sensitivity, but I should check it against PlayerLook. TurnTo stops once both errors are under 0.2 degrees, or after ten rounds, so a mismatched sensitivity can't loop forever. It can still misconverge in one of PlayerLook's axis conventions. I need to confirm that a positive dy looks up there. Point then takes a Vector3 instead of a Transform, so it can aim at any point and not only an object's origin. It becomes an instance method because it now steps frames.

That change is what makes Drag up/down workable. A fixed 300-pixel move means nothing in the free camera, where the cursor sits in the middle. Instead I'll aim at a point on the held object itself, at 0.45 of its BoxCollider's height above or below its centre, in its local space. In the free camera the view turns up or down, and in the static camera the pointer moves. This does assume the dragged object has a BoxCollider. The rules board probably does, but I should check before relying on it.

For the development build, Start gets a development argument, and Main gets a --development switch that it strips before counting the four URLs. I'll assign Debug.isDebugBuild before EngineHost.Boot so startup code sees the right value. I'll assign it on every start, not only when true, so a previous run's true can't leak into the next. The Lines help text for unknown commands should list look and the + chords.

Tests should pin down four things:
- LeftShift+Q+R leaves a normal build in Level1, while a restart with development on reaches Quiz.
- Look(300, 0) turns the camera's forward to the right.
- Dragging RulesBoard up raises the rules in the free camera, and dragging it down lowers them after switching to StaticCamera.
- Holding S walks the player away from the task, without the test moving the transform directly.